A file loaded with capital letters in its name, such as Staff.xml, cannot be found again afterwards. Search lowercases the name it is given, but the store of loaded files matches names exactly. On Windows, "Staff.xml" and "staff.xml" are the same file, so the reader should treat them as one name, both when looking a file up and when refusing a second load. Loading files from more than one thread should also be reliable: today concurrent loads can mix up their results. Finally, a missing file should be recorded as an error once, not twice.

Today XmlFile takes the text after the last backslash as the key and stores the flattened node list in _xmlfiles. That dictionary is built with the default comparer, so keys are case-sensitive. GetXmlElement lowercases the file name before it indexes the store. A file loaded as "Staff.xml" therefore throws KeyNotFoundException when anyone asks for it by name. The duplicate check uses ContainsKey on the same dictionary, so "Staff.xml" and "staff.xml" can both be loaded as separate entries, even though on Windows they are one file.

I could lowercase the key when storing it, but then XmlFiles and GetAllNodesWithFiles would show callers a name they never passed in. I would rather give the dictionary StringComparer.OrdinalIgnoreCase. The key keeps the case the caller used, and lookups match in any case. The lowercasing in GetXmlElement then does no harm and needs no change. Its summary comment should say that the name must be a loaded file's name in any case. The "case-sensitive" sentence in that comment is about element names, and it stays. The ReadXML reader has its own _xmlfiles and needs the same comparer, along with its comment about Search missing capitalised files.

The threading problem comes from state shared between calls. XmlFile resets _xml, fills it through AddNodes, replaces _xmls, and MakeXmlList flattens into that field before the list goes into _xmlfiles. Two concurrent calls can overwrite each other's _xml or _xmls and store a mixed list. They can also both pass the duplicate check and then collide on Add. _exceptions is a plain list that several callers append to. Reworking AddNodes and MakeXmlList to use locals would be a larger change. Locking only the final Add would not cover the shared fields. So I wrap the whole body of XmlFile in a lock on _lockPad. That holds the lock during the file read, but loads are rare and correctness matters more. C# locks are reentrant, so nested calls would not deadlock in any case.

While I restructure the method, I also fix the missing-file path. The exception is added to _exceptions inside the if, then caught by the surrounding catch and added again. I will only throw inside the if and let the catch record it once. In the ReadXML reader the same fault looks different: a missing file is recorded and logged, then Load fails and records a second error. There I will return early after the first record. Its XmlFile needs the same lock. The logger's Log also takes no lock around its file work, so concurrent writes can race on one file. It should take the same lockPad it already uses for creating the instance.

Edge cases: a second load that differs only in case must now fail with "had already in xml values" and leave the first entry alone. The duplicate check still runs only after the file parses, so a bad file never touches the store. Paths that use forward slashes still keep the whole path as the key. That is unchanged, and not part of this task.

Tests should load Staff.xml with a capital letter. A lookup through GetInnerTextByXmlElementName("person", "Staff.xml") must find "Ann", even though Search lowercases the name. GetAllNodesWithFiles()["Staff.xml"] must still hold three nodes after a repeated load, and that load must leave the duplicate error. Because the log can roll over into numbered files, the log helper should read every file in the log folder rather than only the first.